Every repeated-field container struct spells out its capacity as a bare number in three separate places: the `GetMaxCount()` return value, the capacity check in both `Add` overloads, and the fixed byte buffer length. Each struct already declares a `MaxCount`, and nothing holds these copies equal to it or to each other. If a capacity or element size changes, one copy can be missed, giving a wrong reported maximum or letting `Add` write past the buffer. Each struct's capacity and buffer size should be defined once, so these values cannot drift apart.

Each repeated container here, such as RepeatedPeakArenaTrialMatchGroupOne_128, RepeatedRecordBaseInfo_16 and RepeatedLong_4, stores its elements in a `fixed byte Buffer[...]`. It declares the length as a literal, returns a literal from `GetMaxCount()`, and compares `Count` against that same literal in both `Add(ref T)` and `Add(T)`. The buffer lengths look like capacity times element size. RepeatedLong_4 has 32 bytes for four longs, RepeatedDungeonHeroOne_256 has 6144 bytes, and RepeatedDropDataOne_128 has 3072. Nothing ties the count literal to the buffer literal. That works today only because the numbers happen to agree.

The risk is drift. Comments on these methods in related container code already say the literal must match `MaxCount`, so `MaxCount` is probably declared on these structs too. That makes four copies of one fact in every struct. Suppose someone raises a capacity and updates `MaxCount` but misses the check in one `Add`. `GetMaxCount()` then reports one thing while `Add` enforces another. Worse, suppose the count check grows but `Buffer` does not. `Get(Count++) = item` then writes beyond the fixed buffer, and nothing catches it at runtime.

My plan is to make each struct refer to its own named constants. `GetMaxCount()` returns `MaxCount`, both `Add` overloads test `Count >= MaxCount`, and `Buffer` is sized by `BuffSize`. The fixed buffer length must be a compile-time constant, so `BuffSize` has to be a `const` int on the struct. I need to confirm it is declared in every struct I touch, with the value currently written in the brackets. I considered writing the length as `MaxCount * sizeof(T)`. That does not work because `sizeof` of a user struct is not a constant expression, so the byte size stays a literal constant. It just lives in one named place per struct.

Behaviour must not change. The throw condition keeps the same `>=` comparison, so the first Add beyond capacity still throws `ArgumentOutOfRangeException` before `Count` is incremented or anything is written. The exception messages keep their existing text, including the capacity suffix in the class name, such as "class RepeatedsubSchoolOne_12 count{0}". I am leaving that text alone, so it stays a hard-coded copy and could go stale if a capacity changes. The struct layout stays the same as long as each constant equals the old literal, which matters if these structs are serialized or copied as raw memory.

The same pattern appears in other container files, for example RepeatedWilderShopOne_2, RepeatedOneChallengeInfo_8 and RepeatedIDValue64_4, and those get the identical treatment. Their comments describing the "literal" return value become inaccurate once it returns `MaxCount`, so those comments need a look too. Any other source of these structs, and anything that mirrors their sizes, still needs to be checked for the same literals.

A test should pin down, for each container, that `GetMaxCount()` equals `MaxCount`. It should check that exactly `MaxCount` Adds succeed through both overloads and that the next one throws `ArgumentOutOfRangeException`, with `Count` left at `MaxCount`. It should also check that `sizeof` of each struct is unchanged from before, which guards the buffer sizing.